In the pigeon flight setup, the local named `distance` actually holds the length of one flight step (0.33 units), not the distance flown. That misleads anyone reading the step-count formula. It should get a name that says what it is, with behaviour unchanged.

Right now the flight setup sets a local float `distance` to 0.33f. It then computes `_stepsOfFlying` as the `Vector2.Distance` between the start and end positions divided by that value, rounded, and clamped to at least 1 with `Mathf.Max`. So the real distance and the per-step length both read as "distance" in one expression. The comment above already describes it as "one step per 0.33 units", so `stepLength` matches both the comment and the arithmetic. This is part of a wider cleanup of unclear local names across the project.

I'm renaming only, not turning the value into a serialized field or a shared constant. That would go beyond clarifying the name. Both uses sit in the same few lines, so nothing else in the file needs touching. Behaviour must stay identical. A test would pin down that a distance of 3.3 still gives 10 steps, a very short flight still gives one step, and `_vectorOfMove` is still the total displacement divided by the step count.